Two small helpers in NPCLaneFollow are cluttered. The lane-clearance check stores its result in a throwaway variable, and SignedAngle copies its arguments into locals whose names claim a rotation and a normalization that never happen. Both should read plainly and return exactly the same values as now.

The lane check builds a box position one unit above the target lane. It calls Physics.CheckBox, puts the negation into a local named result, and returns that local. SignedAngle is worse. It copies v1 into v1_rotated90 and v2 into v2_normalized, but neither copy is rotated or normalized. The names suggest work that never happens, and a reader could easily "fix" them into a real normalization or rotation and break the math. I want to return the negated CheckBox directly and have SignedAngle use v1 and v2 as given. That means Cross(up, v1) for the perpendicular, Vector3.Angle for the magnitude, and the sign of Dot(v2, pr1).

This is a pure refactor. I am keeping unsigned_angle, sign and signed_angle because they document the steps. I am leaving the existing sign behavior alone, including what happens when v2 is exactly parallel to v1 and the dot product is zero. A test should pin SignedAngle on a few vector pairs, such as forward against right and forward against left. It should also confirm that the lane check returns the same result when the box is clear and when it is blocked.